The tiling script that repeats a sprite across an object's bounds is hard to read and maintain. Its locals have meaningless names like `vector`, `one`, `num` and `gameObject2`. A temporary local called `gameObject` hides the component's own property. Every member access carries redundant `this.`, `base.` or `UnityEngine.Object.` prefixes and explicit casts. The public `GetSpriteAlignment` parameter is capitalised unlike the rest of the code. I want the script tidied so the tiling math reads clearly and matches the cleaner style being adopted in other scripts, with runtime behaviour left exactly as it is.

In `Awake`, the script caches the `SpriteRenderer` and logs an error if the pivot, as reported by `GetSpriteAlignment`, is not TopRight. It then works out a tile size by dividing the sprite's bounds by the object's local scale. If `gridX` or `gridY` is non-zero, it splits the bounds into that many pieces on that axis and sets a matching per-tile scale. Next it builds a template object carrying the same sprite and instantiates copies in a nested loop. The loop stops once the index times the tile size reaches the rounded bounds size. Each copy is offset down and left from the origin, given the tile scale and parented to this transform. Finally the template is destroyed and the original renderer is disabled. `GetSpriteAlignment` adds a `BoxCollider2D`, reads its offset, destroys it and maps the signs of the offset to an alignment.

Nothing here is broken. The problem is legibility. `vector` is really the tile size, `one` is the tile scale, `num` is a tile width or height, the template is called `gameObject`, and each clone is `gameObject2`. So I'll rename them to `tileSize`, `tileScale`, `tileWidth`, `tileHeight`, `tile` and `copy`. The existing comments already describe the math in those terms, so the new names make the code agree with its own comments.

The `gameObject` local needs extra care. In C# a local's scope is its whole enclosing block. While that local existed, an unqualified `gameObject` earlier in `Awake` would clash with it, which is why the pivot check had to say `base.gameObject`. Renaming the local to `tile` removes the conflict. The call can then be plain `GetSpriteAlignment(gameObject)`, and it still refers to the component's own GameObject. The other qualifiers can go for the same kind of reason. This is a `MonoBehaviour`, so `Instantiate` and `Destroy` resolve to the inherited `Object` statics, and that holds inside the static `GetSpriteAlignment` too. The `(float)` casts on the loop indices are redundant, because multiplying an int by a float already promotes the int. The comparisons, the `Mathf.Round` bounds and the offsets stay identical.

I considered going further, for example by replacing the template-and-instantiate pattern with direct `SpriteRenderer` setup on each child, or by getting the pivot from `sprite.pivot` instead of a temporary collider. Either would change behaviour or timing, such as the extra object's lifetime or how the collider is added and removed, in a task that is only meant to improve readability. I'll leave the algorithm alone. The other scripts getting the same qualifier-stripping treatment point to a style pass, not a redesign.

Renaming the `SpriteObject` parameter to `spriteObject` changes a public signature only for callers that use named arguments. Positional callers are unaffected, but I should still search the project for any named-argument use before I settle on the rename. The edge cases stay as they are. A zero grid value leaves scale 1 and the sprite's own size on that axis. Rounded bounds can still add or drop a row or column, as the existing comment warns.

A test should confirm that nothing observable moved. For a TopRight-pivoted sprite with given bounds and grid values, the same number of child copies should appear, with the same positions and local scales as before. The original renderer should end up disabled and the template should be destroyed. The error should still be logged for a non-TopRight pivot. `GetSpriteAlignment` should return the same alignment for each offset sign combination and should not leave a `BoxCollider2D` behind.